CarParam's setters and getter are called a, b and c. Every caller has to look up which one sets the top speed and which one reads or sets the speed share. The hinder manager, game modes, hinder objects and test helpers all use them. These members need descriptive names so the code explains itself.

CarParam has three one-letter virtual members. a(float) stores mMaxSpeed, b() returns mSpeedPercent, and c(float) stores mSpeedPercent. Even the class summary has to map the letters to their meaning. The callers are spread widely. SceneHinderManager calls a and c when it builds obstacle cars. The game controls GCNormalSpeed, GCSurvival, GCRank and GCGoldMode read b into mBanlanceSpeedPercent. HinderObject reads b into mSpeedMul. RaceTestHelpers calls a. I am renaming them to SetMaxSpeed, GetSpeedPercent and SetSpeedPercent. The bodies stay the same, so behaviour does not change. I am not adding wrappers or keeping the old names as aliases, because two names for the same member would keep the confusion.

The members are virtual, so I still need to check for subclasses that override a, b or c. Those overrides must be renamed too, or they stop compiling because there is no base member left for them to override. Serialization is field-based, so the renames should not affect saved data. I am also updating the summary comment. For tests, the existing test helper should still compile. A quick check that SetSpeedPercent followed by GetSpeedPercent round-trips the value would pin the mapping down.